The in-process test transport hands device replies to the program as soon as the write returns, far faster than a real device would. Communicator tests therefore never exercise realistic reply timing. Replies should arrive with a short, device-like delay and still stay framed and in order.

Today Send encodes the packet with SerialSide.Encode and, under the written lock, chains a continuation onto the delivery task that calls ReceivedTransportData with the framed bytes. Because each reply hangs off the previous task, ordering is kept. However, a reply can land right after the write, so code that waits on a response or handles a timeout is tested against zero latency. That can hide races where the communicator registers its wait too late.

I'll keep the chained continuation, so ordering holds, and make each reply sleep 20 ms before delivery. Using Thread.Sleep inside the continuation rather than an async delay keeps it a plain ContinueWith link and needs only System.Threading. One consequence is that the delays add up along the chain, so several queued replies arrive about 20 ms apart each. The doc comment needs updating to state the delay. A test should check that replies still arrive framed and in order.